The two expression-evaluation methods on hand-strength filters, Compare and HitCase, use vague local names. In Compare, the string holding the "case" side of the expression is just called `text`, while its partner is `oppText`, so it is easy to mix the two sides up. In HitCase, `text` and `keyValuePair` say nothing about what they hold. Please rename these locals so each one says what it represents. Behaviour must stay exactly the same: same substitutions, same evaluation, same results. The goal is to make the code easier to read and safer to maintain.

Compare takes the filter expression from `hsProxy.Exression` into two strings. For each cell, one string gets the cell key replaced with the case flag's "True"/"False" text. The other, `oppText`, gets opponent-side handling. That includes forcing a negated board-hit cell to "False" when the opponent flag is set, and turning any leftover "!True" into "True". The case string is then passed to `HandStrengthExpressionHelper.Evaluate`, and the opponent string is evaluated and ORed with the case result only when the case result is false. The first string is called `text`, which hides that it is the case-side counterpart of `oppText`. Renaming it `caseText` makes the pairing visible and matches the `@case` boolean it produces.

HitCase returns true for an empty expression. It short-circuits to the per-cell `HitCase` overload when `IsSingleCellExpression` holds. Otherwise it replaces every cell key with that cell's hit result and evaluates the string. Here `text` is really the expression being rewritten, so I'll call it `expression`. The single-cell local `keyValuePair` is a cell entry, so `cell` fits. That name also matches the foreach variable in Compare. In HitCase, `cell` only shadows nothing, because the enumerator loop uses `current`. I'm leaving the explicit enumerator loop and `current` as they are. Rewriting the loop into a foreach would be a structural change, and this is only a naming cleanup. The misspelled `Exression` property belongs to the proxy type and has callers elsewhere, so I won't touch it here.

None of the renames change any call, condition, or string operation. The key-collision caveat in the comment still applies exactly as before. Each new name is local to its method, so nothing outside this file needs updating. I do need to check that `caseText`, `expression`, and `cell` don't clash with other locals or parameters in the same scope. In Compare, `cell` is already the loop variable, and `caseText` is new. In HitCase, neither `expression` nor `cell` is used elsewhere in the method.

Since behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, a few cases would be worth pinning down. HitCase should return true for an empty expression. It should use the single-cell path correctly. It should evaluate a multi-cell expression with AND/OR. For Compare, test a negated board-hit cell with the opponent flag set, and check that `opp` is true whenever `case` is true.